The options form in RSDownloader2 carries needless temporary variables and an odd name. The save handler stores the result of SaveConfiguration in a flag before testing it, the theme handler calls its palette "paletteOne", and the path-edit handler stores the selected category in a local before casting it. This is pure cleanup: behaviour must stay exactly the same, only easier to read.

Three handlers in this form use throwaway locals. BtnSaveClick assigns SaveConfiguration() to a bool named success and then tests it. The theme handler pulls the Palette of the selected Theme into "paletteOne", a name that suggests a second palette that never exists. The path handler keeps cmbPaths.SelectedValue in an object local, then casts it to PathFavorite and sets Path from txtPath.Text. I plan to call SaveConfiguration() inside the if, rename the palette local to plain "palette", and cast SelectedValue in place.

The palette I keep as a local because it is used twice, once in the comparison with kryptonManager1.GlobalPalette and once in the assignment. That check exists so the same theme is not applied twice, and it stays. In the path handler the empty catch still swallows a failed cast or a null selection, so removing the local changes nothing there. SaveConfiguration is still called exactly once, with the message box and BindPathCategories only on success. A nearby form gets a similar tidy-up of its password handling. No new tests are needed, though saving, switching themes and editing a path should behave as before.